The pick-light and vision-camera background workers finish their work, but their completion handlers never run. Results are not shown, the camera image is not displayed, and the process does not reset. These completion steps should run again every time a worker finishes.

In this partial class of Standard_Runtime, Pick_Light_Work_BackgroundWorker_RunWorkerCompleted and Vision_Camera_Work_BackgroundWorker_RunWorkerCompleted are plain private subs. Nothing wires them to their workers' RunWorkerCompleted events. So the reset_process path and the DisplayImage path, including Call Reset(6), never run. The same wiring is missing for sibling handlers in other partial files, for example Pick_Light_Work_BackgroundWorker_DoWork and the IO, tower-light and tool workers. The probable cause is that the designer lost its event hookups.

I plan to add a Handles clause to each method, naming the worker's RunWorkerCompleted event. This matches how WinForms wires WithEvents fields. The other option is AddHandler calls in the constructor or in Load, but that is more fragile and could double-subscribe if the designer wiring ever comes back. I still need to check that each worker is declared WithEvents and that no AddHandler elsewhere also attaches these handlers, or they would fire twice. A test should start each worker and confirm that the completion handler runs exactly once, on the UI thread.